The subtitle filter definitions, such as show_speaker, no longer build. They refer to AvOptionFlags.SubTitles, but the flags enum now spells that member Subtitles, the same spelling other definitions already use. These files also carry using directives for namespaces they never touch. Until the references are corrected, the generated filter library stops compiling and nothing that depends on it can ship. The filters should use the current flag name with the same meaning: subtitle-plus-filtering options and filter flags. Their option keys, descriptions, defaults and ranges must stay exactly as they are.

Right now show_speaker declares ConstFlags1 as AvOptionFlags.SubTitles | AvOptionFlags.Filtering. Every entry in OptionDefinitions passes the same combination: the format enum, each of its four enum values, the line_break bool and the style string. The enum member is now spelled Subtitles, which is what the libzvbi_teletextdec decoder already uses, so each SubTitles reference is a compile error. This is not a behaviour problem. The flag names just drifted out of step with the enum they point at.

The fix is to spell the member the way the enum does. I could add a SubTitles alias to AvOptionFlags so the old spelling keeps compiling. That would leave two names for one bit, and probably let the mismatch creep back in across the other generated filters. Renaming at the call sites keeps one canonical name. The same rename is needed in strim and, probably, in every other subtitle filter still using SubTitles, so I should search the whole SubtitleFilters namespace and not stop at this file. The decoder files are moving to short member names too, for example VideoParam, Decoding, Cuda and LittleEndian, but those are separate edits.

I am also dropping the using directives for Emby.Ffmpeg.Lib.Extensions, Emby.Ffmpeg.Lib.Info, Emby.Ffmpeg.Preferences and the static import of Emby.Ffmpeg.Model.Constants. Nothing visible in this class uses them. If the class body further down does reference something from them, the build will say so, and I'd rather find that out than keep dead imports. I still need to check the rest of the file, especially the property accessors behind format, line_break and style, for any helper from those namespaces before I remove them.

The values themselves must not move. The format option keeps default 0, min 0 and max 2, while the enum values run from 0 to 3, so plain (3) sits outside the declared max. That looks questionable, but changing the range is outside a rename. The line_break default stays false with its "False" display string, style stays null, and the pins still list only ASS. ConstKey and ConstDescription are untouched.

As for testing, the main check is that the project compiles. Beyond that, a test should load show_speaker.OptionDefinitions and assert that each definition, and each enum value of format, carries exactly Subtitles | Filtering. It should also assert that ConstFlags1 equals that same combination, which makes sure the rename did not change which bits are set. A similar assertion on strim's definitions would guard its rename the same way.